The doc comments on SyncSchedule refer to the sync as "12.g". That label means nothing to anyone reading the code, and it ties the comments to some outside numbering that may change. The comments should describe the behaviour on their own terms.

The class summary for SyncSchedule says "Timing of the local mirror's sync (12.g)". The summary on the long-running dispatch method opens with "The sync of 12.g". Neither the code nor the comments explain what "12.g" is. A reader can't follow it, and if whatever it points to is renumbered, the comment quietly goes stale. Everything else in these comments is accurate. FSW changes reach the server without waiting for the heartbeat. Changes that arrive during a sync accumulate on the channel, and the loop emits a single pass afterward.

So I'm only touching wording. In the class summary I drop the parenthetical. The method summary can't just lose its first sentence, so I'm opening it with "Watcher-driven dispatch", which says what the method is. No behaviour changes, so nothing needs a test. I should still search the rest of the project for other "12.g" mentions. It's probably worth cleaning those up the same way.